When a recipient is picked in cmbName_SelectedIndexChanged, the handler fills in seven checkboxes from that entry's control word. Each checkbox takes three statements that reuse one scratch variable: reload Tmp_SteuerWort[_Index], mask it, then set the box. That makes 21 nearly identical lines that are hard to scan, and a copy-paste slip such as a wrong mask would be easy to miss. Each line should read as one direct test of "this flag is set in this word", with exactly the same checkbox results as today. The other selection handlers in the project still carry similar scratch variables and need the same tidying.

Right now the handler declares a local int tmp. For each of SW_Analog, SW_DigIn, SW_Zeit, SW_GSM, SW_SMS, SW_Power and SW_Namen it reloads tmp from Tmp_SteuerWort[_Index], applies &= with the mask, and sets the matching checkbox's CheckState to Checked when tmp is nonzero and to Unchecked otherwise. Nothing is wrong with what it computes. The trouble is that tmp exists only to carry one mask result for one statement, and repeating reload, mask, test for every flag hides how simple each decision is.

I'll fold each group of three into one assignment that tests (Tmp_SteuerWort[_Index] & mask) != 0 inline, and then drop tmp. One alternative is a helper that takes a checkbox and a mask. Another is a table pairing boxes with masks and a loop over it. Both add a new construct for seven lines that are already uniform, so the inline expression keeps the code closest to what it is now. The ordering matters and must stay as it is: _Index is set before any field is assigned, because setting Text and CheckState fires handlers that write back into the Tmp_ arrays at _Index. The existing comment says this, and the checkbox assignments stay below that point in the same order. The comment explaining that each mask is tested on its own against the word, with the example of 5 & 4, still fits the new form.

On edge cases, the operators are the same. It is still a bitwise AND against a nonzero test, so a word with several bits set still checks several boxes, and a zero word clears all seven. Each box's CheckedChanged handler may change Tmp_SteuerWort[_Index], so the old code's reload before every mask mattered. The inline form keeps it, because it still reads the array element fresh in each statement rather than caching it once.

The same cleanup belongs in the sibling forms. DigIn_Form has an _Time field, Analog_Form has _TimeO, _TimeU, _TimeMax, _TimeMin and _TimeUnt, and another form has Kennung and Zeit locals. Each exists only to pass a value on to a control. Those are worth inlining too, keeping the Int32 versus Int16 choices. A test should pick entries whose control words have various bit combinations, including zero and all flags set, and confirm that each checkbox matches its mask and that the stored words are unchanged after switching entries.